A freshly constructed Rizeni proceeding has no list of participants and no list of performed operations. So assigning Ucastnici, or reading ProvedeneOperaceString, fails unless the caller first creates those lists by hand. A new Rizeni should be usable immediately, with both collections empty.

Right now the Rizeni constructor only creates JednotkyVRizeni. UcastniciRizeni and ProvedeneOperace start as null. Their doc comments warn about this. The Ucastnici setter adds to UcastniciRizeni, so it breaks if the list doesn't exist yet. ProvedeneOperaceString calls string.Join on ProvedeneOperace, and that throws when the sequence is null. Every caller has to remember to set up both lists first, and that is fragile. A new Rizeni built during the KN proceedings check probably runs into it.

I'll create both as empty lists in the constructor, the same way JednotkyVRizeni is handled. Then I'll delete the warning comments, since they will no longer be true. The properties keep public setters, so callers that assign their own lists still work. A deserializer or anything else that sets null explicitly can still leave null behind; I don't guard against that here. A test should create a new Rizeni, set Ucastnici, and read ProvedeneOperaceString, checking that neither throws. With no operations, the string should come out empty.